In the bike rider controller, the local that holds the hip's distance to the backward position is named distanceBetweenBotPositions, which misdescribes what it measures and makes the weight calculation harder to follow. The rider instantiation also carries a redundant cast. I want clearer naming and no needless cast, with no change in behaviour, as part of a wider naming cleanup across the project.

The hip-weight method measures the distance from _activeHipPositionWeight to _backwardHipPositionWeight and stores it as distanceBetweenBotPositions. It adds that to the distance to the forward point to get totalDistance, then clamps the ratio to get percentageWeight. The comment already explains the value as the hip's share of distance to the back point, so the variable name contradicts its own comment. I will rename it to distanceToBackPosition everywhere it is used. The arithmetic stays exactly as it is. That includes the zero-sum case the comment warns about: when all three points coincide, the division gives NaN. This is a rename only, and I am not changing behaviour here.

In the spawn code, the result of Instantiate(_characterPrefab, transform) is cast with "as GameObject". That cast is probably redundant, because the generic overload already returns the prefab's type. I still need to check that _characterPrefab is declared as a GameObject; if it is an Object field, removing the cast would break compilation. The null check after it stays. No test should see any difference, since the percentage weight and the spawned rider behave the same.